The camera manager keeps a static flag beside its connect lock that claims to say whether the lock is held. Nothing reads it, and it can report wrongly under concurrent use. Remove that redundant state so the lock handling is only the Monitor itself.

At present the try-acquire method calls Monitor.TryEnter on cameraConnectLock with a zero timeout and returns the taken result. It also sets a static lockTaken to true when the lock is obtained, and releaseCameraConnectLock clears it after Monitor.Exit. The flag is private and static. In the class as I have it, nothing reads it, though I still want to search the whole project to be sure. It is also written outside the monitor on release, so another thread could acquire the lock in between and have its true overwritten with false. A shadow copy like this invites someone to trust it later.

I could make the flag accurate by moving the assignment inside the lock or using Monitor.IsEntered. But callers already get the boolean return value and own their release, so the simplest fix is to delete the field and the two writes. Behaviour stays the same. A test should check that a second concurrent try fails while the lock is held, and succeeds again after release.